UI tests against the main window have no way to double-click a DevExpress grid as a user would. They also have no way to read which values a grid currently lists. That blocks tests of double-click behaviour and of rows being removed or changed. Tests need both abilities.

The UiDriver module already drives controls for tests, but it has nothing for DevExpress GridControl. A real double-click lands on the control that draws the rows, not on the GridControl itself, so raising an event on the outer control would probably miss the view's handling. I plan to reach that inner control through the non-public "Grid" field and invoke Control.OnDoubleClick on it by reflection. This avoids synthesising mouse messages and hit-testing coordinates. It does depend on that private field name, which is fragile if the library changes.

For reading a grid, I cast DataSource to DataTable. I skip rows whose RowState is Deleted, because reading them would throw and the user no longer sees them. I convert each value with Convert.ToString so DBNull comes out as an empty string. Any other source type would fail the cast. Making RunMainWindow Friend lets other test classes drive the main window. A test should pin down that a deleted row drops out of the list.